The scoring type enumeration on the question settings entity now uses a new set of member names. The question settings grid code still refers to the old ones (DEFAULT, FREE, MULTIPLE, DISABLED, DIGIT_SPECIFIC_PATTERN_NUMBER and so on), so the UI project no longer builds.

The grid needs to work against the current vocabulary and keep its behaviour:
- block paste and bulk edits for the right scoring types,
- mark follow-on rows of a multi-row operation as "複数",
- lock cells for disabled and multiple rows,
- switch a row's scoring type when a zero score ("0" or "0,0") is entered.

This file handles scoring-type rules for the question settings grid. It reads a row's scoring type by taking the display table's ScoringType cell and running it through Enum.Parse. The two copy/paste-style handlers only act when the type is outside a small allowed set; today that set is DEFAULT, FREE and DIGIT_SPECIFIC_PATTERN_NUMBER in the first handler, and FREE and DEFAULT in the second. The bulk apply writes MULTIPLE into every row after the first. The BeginningEdit switch cancels editing outright for DISABLED and MULTIPLE, and limits the Score or ScoreDown columns for other groups. The score-apply loop skips a long list of types. It runs setScore_MatchPartial for match types and rewrites the stored type as an int cast depending on whether the text is "0,0" or "0".

The cause is simple. ScoringTypeEnum has been reworked into names such as normal, judgeByUser, numMark, PluralMarkChoice, PluralMarkMatchFull, MatchPartial, pointAddition, pointDeduction, Skip and none. Every reference here points at members that no longer exist. The neighbouring handlers (the context-menu switch, the cell-edit handler, the pattern description panel) are moving to the same names at the same time, so this file has to follow.

I want a direct mapping of each old member onto its counterpart in the new enum, and I don't want an alias layer or a string translation table. The table stores ints that are cast straight from the enum, and Enum.Parse reads them back. A second naming scheme would let the two drift apart. Using the enum members directly keeps the stored value and the checks in agreement. Concretely:
- DISABLED becomes none,
- MULTIPLE becomes PluralMarkChoice,
- DEFAULT becomes normal,
- DIGIT_SPECIFIC_PATTERN_NUMBER becomes numMark,
- FREE becomes judgeByUser.
The Japanese comment about marking rows as 「複数」 still describes the intent.

The hard part is that the new enum is much coarser. Several distinct old members collapse onto the same new one, judgeByUser and normal in particular. In the `!=` chains a repeated term is redundant but harmless. In the BeginningEdit switch, repeated labels across cases still need a look before this can build and behave. A label that now belongs to both a cancelling case and an empty `break` case cannot mean both.

Meaning also shifts in a few places:
- The match condition now names normal and MatchPartial, but the skip list also excludes normal, so ordinary rows never reach setScore_MatchPartial.
- The writing and add-writing category branches now both assign judgeByUser.
- The TEXTBOX_DIRECT fallback becomes a judgeByUser check that resets to normal on "0".
I need to keep the order of the if/else-if tests in mind, because normal and numMark are tested before judgeByUser.

Tests should pin down the mapping, not the spelling:
- A row whose ScoringType cell holds an int cast from the new enum parses back to the same member.
- A bulk apply across three rows leaves rows two and three as PluralMarkChoice.
- Starting an edit on a none or PluralMarkChoice row is cancelled.
- Applying "0,0" to a numMark row stores normal.
- Applying "0" to a judgeByUser row stores normal.
- A numMark or pointDeduction row has the parts after the comma trimmed by deleteScorePointsAfterComma.